When a booster button's highlight is turned on while its popup is still closed, and is then turned off before the popup opens, the highlight still appears once the popup becomes active. The button should show the state it was last given. For example, a HUD rebound for a new level, where no booster starts, must not light up stale highlights. Separately, refreshing a button without a quantity label should not fail.

In the isBoosterActive setter, a true value arriving while the highlight's parent is inactive starts ActivateHighlightWhenAvailable on CoroutineRunner.Instance and returns. That coroutine waits until the parent is active in the hierarchy and then unconditionally calls SetActive(true). A false value that comes while the parent is still inactive skips the coroutine path and applies at once. The still-pending coroutine then overrides it later, so the last value loses. I could keep a handle to the coroutine and stop it on a false, but that means tracking it on another object's runner and handling repeated trues that start several coroutines. It is simpler to record the last value in a field right after the enforced-active early return, and have the coroutine apply that field instead of a hard-coded true. That way any number of pending coroutines all land on the latest value. Values ignored because the highlight is enforced on do not touch the field, so the pin is unaffected.

The quantity refresh has a second issue. It guards the text assignment with a null check on m_quantityText, but it calls m_quantityText.gameObject.SetActive outside that guard, which throws when there is no label. I'll move the SetActive inside the check. A test should bind boosters once, turn one on, rebind for another level, and assert that no booster shows as on.